The profile screen's level display breaks for players with large winnings. Anyone whose total is above 5000 gets no tier at all. Totals too big for a 32-bit integer throw when the profile loads. These players should see the top tier, "Royal", as both their current and next status.

Today levelplayer reads the Winner value and converts it with Convert.ToInt32 in each branch of an if/else-if chain. The tiers run from Bronze up to Platinum, and Platinum covers values above 4000 and up to 5000. Nothing handles values above 5000, so currentStatus, nextStatus and the slider in change keep whatever they held before. A pot total past the Int32 range, such as 3000000000, makes Convert.ToInt32 throw before any branch runs.

My plan is to switch every comparison to Convert.ToInt64. That is smaller than reworking the thresholds into a table, and it keeps the existing branches readable. I will also add a final else that sets both labels to "Royal" and puts the value into change.value. That assignment probably needs a look to confirm the slider takes a long cleanly. The Platinum branch still assigns Convert.ToInt32(Winner), but it only sees values up to 5000, so it cannot overflow. The test should seed one moderate total (6000) and one beyond Int32 (3000000000), open Profile, and check that both labels read "Royal".